When the tutorial reaches the Rise and Grind coffee shop, nothing in that scene supports its next steps. It needs to move the camera toward Ruby with a swipe and point arrows at the player, Ruby and Ruby's arrow. Without this, the tutorial stalls after the phone is closed. The coffee shop location should be set up for these steps.

The per-location setup switch gives the earlier location its tutorial markers and a navigation button to "SantaBarbara_RiseAndGrind_normal". It has no case for that target scene, so the coffee shop gets no markers and no camera bounds. The phone work elsewhere calls SwipeToRuby when the close button is being pointed out and the phone closes. That step needs somewhere to point and a camera that can actually pan. I add a case for the shop and follow the same pattern as the case above it. It attaches a TutorialMarker to each named child: riseAndGrindPlayerMarker, riseAndGrindRubyMarker and riseAndGrindRubyArrowMarker. The tutorial manager probably looks these up by name.

For panning, I give the shop a BoxCollider2D of 2048 by 768 on a "bounds" child of markers.parent. I then set it as the SceneCamera's sceneBounds. The bounds are wider than the view, so a drag can move the camera toward Ruby. I still need to check that 768 matches the view height, so vertical dragging stays locked. A test should enter the shop and confirm that all three markers resolve, and that a horizontal swipe reaches Ruby without going past the shop's edge.